When printing the barcode receipt from the payment form fails partway through, Word stays open in the background with a half-filled document. Each failed print leaves another stray Word process behind. A failure should close the unfinished document and release Word, so nothing lingers.

In PrintReport, objApp and objBook are declared inside the try. Word is opened with WordHelper.OpenWorkbook, and the document comes from WordHelper.GetDoc. If anything throws after that point, the catch only shows "Ошибка печати." with the exception message, and Word is never released. Because both variables are scoped to the try, the catch cannot reach them. So I move the declarations above the try, initialised to null, and in the catch I close objBook without saving if it exists, then call WordHelper.ReleaseWord(objApp). The view-model print paths get the same cleanup.

objBook is typed as object, so closing it needs a dynamic cast. An exception can also happen before Word opens, for example during the validation. In that case objApp is still null, so ReleaseWord probably needs to handle null; I still need to confirm that. The early returns in PrintReport also need a look, in case any of them exit after Word opens. A test should force a failure after GetDoc and check that no Word instance remains.